The submarine and unit-assignment logic in the standard AI is hard to read and easy to misread. Sub lists carry unexplained class-style names instead of saying which depth they hold. The variable named for the "enemy" city actually holds the nearest neutral city. Request results come back as the bare numbers 1, 2 and 3, and "no land mass" is written as 65535. Short throwaway names like `a` and `tmp` hide what values mean. I want these names and values to say what they are, with AI behaviour left exactly the same, so future fixes to sub stalking and unit requests are less error-prone.

Today the sub routine sorts `m_subs` into three lists by unit type: surface, submerged and deep. The lists are called `andersenList`, `collinsList` and `virginiasList`, and their type lists are `andersens`, `collins` and `virginias`. Where those names come from is unclear, and they tell a reader nothing about depth. Each list is then drained in its own `while` loop with different rules. The deep loop skips repair and target logic entirely. Naming the lists `surfaceSubs`, `submergedSubs` and `deepSubs`, and the type lists `surfaceTypes`, `submergedTypes` and `deepTypes`, lets each loop match the `SAIAType` it was built from.

The stalking-target code is worse, because its naming is actively misleading. `enemyLoc` and `distEnemy` are only filled when `u.owner_ == -1`, which the comment itself calls neutral. Owned cities go into `ecLoc`. The later branch prefers `ecLoc` and falls back to the neutral one. I'll rename the pair to `neutralLoc` and `distNeutral` and fix the comment to match. I'll keep the ordering of the `distEC` check before the neutral fallback exactly as it is, since that priority is behaviour, not naming.

In the unit-matching routine, `aunit` really means "some healthy unassigned unit exists". That is set before the `dont_want` skip, so `anyFreeUnit` describes it. The result codes 1, 2 and 3 become named constants in SAIConstants: `SAI_REQ_MAKE_NO_MORE`, `SAI_REQ_NONE_AVAIL` and `SAI_REQ_SURE_THING`. The sentinel 65535 becomes `NO_LM`. The production manager's `PM_ReqProduction` returns the same kind of codes, so it should use the same names. Otherwise callers compare against two vocabularies for one meaning. I need to confirm that the constants hold exactly 1, 2, 3 and 65535, or the refactor silently changes which branch runs.

The trickiest spot is the land-mass check. It currently casts `(int)LMId` when calling `GetLandMass`/`GetSeaMass`, which suggests `LMId` is not an `int` today. Dropping the casts only compiles if `LMId` is `int` and `NO_LM` fits that type. So the parameter type probably needs to change, and every caller still needs a look to make sure none passes a value that behaves differently after the type change. The production code already uses `-1` as its "any mass" value for `LMid`. I won't merge the two sentinels in this pass, because that would change meaning.

The smaller cleanups carry no logic. `rg` is just an alias for `m_sub_lurk_range`, so I'll use the field directly in the ring loop. `tmp` becomes `unitList`, and the `m_loc` parameters of `PlotSafeCourse` and `BuildSafePath` become `dest`, since `m_` reads like a field. The string `a` holding the move result becomes `code`. I'll also inline the single-use locals for the contained-unit id and the `ROETypeConditions` lookup. The sibling files get the same treatment: `temp1`/`temp2` in the capture-mission cleanup, `g_units`/`lmm`/`value` in city retake, and `a`/`r`/`BEST` in production.

Since nothing should change behaviour, tests should pin down the current outputs. One test should check that the unit-matching routine returns code 1 with no free units, 2 when free units exist but none match, and 3 on a match or a kept closest unit. Others should check that a sub with both owned and neutral candidates stalks the owned city, falls back to the neutral one when only that exists, and that level "U" subs keep their `t_loc`. A last test should confirm that a request with the "no land mass" value still skips the mass restriction.